Two home-screen bugs. The daily play reward popup breaks when the player's login count lands on the last day of a reward cycle, so it never shows "150 days played" at 149 prior logins. Opening achievements before Google sign-in finishes never calls back the caller, leaving the UI waiting. Both should behave normally.

I can't see the fix from the tests alone, so I need to find where each path goes wrong. In the popup, when loginCount is 149 the next-reward labels and the milestone icons probably index past the end of the cycle's reward data, because there is no later day in the same cycle. So show stops before labelDaysPlayed is set. The fix should wrap to the next cycle or skip the missing entry, not read past the end. For achievements, AndroidManager.showAchievements, when not yet signed in, probably starts sign-in and drops the success and failure callbacks. It should finish sign-in and then invoke exactly one of them.

The tests should set up the popup with blank children: 3 for each next-reward array and 37 milestone icons. They set loginCount to 149, call show(null), and assert the label reads "150 days played". The second test calls showAchievements with fresh state, runs until either callback fires, and asserts the success callback was the one that fired.